The model class that exposes the downloaded file's absolute path and `HasDownloadedFile` carries an unused import and refers to the download helper by a longer qualified name than it needs. It should read cleanly and keep compiling as the helper's location is tidied up across the project, with no change in behaviour.

Today `FileAbsolutePath` combines `JaltaTra.JalviZaDownloadHelper.GetDataRootFolder()` with `FileRelativePath`, returning "" in its guard branch. `HasDownloadedFile` forwards `FileRelativePath`, `FileAbsolutePath` and `FileSize` to the same fully qualified helper. Since the class lives in `JaltaTra.BusinessLayer.Models`, the enclosing `JaltaTra` namespace already lets the short name `JalviZaDownloadHelper` resolve. It would also resolve through the `TeldeVik.Helpers` import if the helper ends up there, which the other files in this cleanup probably do. So I write the short name at both call sites, and it compiles either way. `using System;` looks unused, because `Path.Combine` is written as `System.IO.Path`.

Before dropping that import, I still need to check the rest of the file for unqualified `System` types like `DateTime` or `Exception`. I also need to confirm that no other `JalviZaDownloadHelper` becomes visible and makes the short name ambiguous. There is no logic change. A build check, plus a test that `HasDownloadedFile` and `FileAbsolutePath` give the same results as before, should be enough.